When a startup parameter has a bit length of 2 or 3, the add-startup-parameter dialog validates and clamps the value incorrectly. Only the 1-bit case is handled specially. Small multi-bit values, such as 3 in a 2-bit field, should be accepted and sent to the slave exactly as typed.

The range check in the add-startup-parameter form has a special branch for a length of exactly 1 bit, which rejects any value above 1 and clamps the byte maximum to 1. Every other length goes through the hex-digit comparison against bitlength/4. For 2 or 3 bits that integer division comes out as zero digits, so a legal value like 3 in a 2-bit field is probably flagged and clamped wrongly. I'll widen the small-width branch to cover every length below 4. The maximum becomes (1 << length) - 1, both in the check and in bytemax. I'm doing this instead of patching the digit-count path, because sub-nibble widths don't map onto whole hex digits.

While I'm in this form, the same dialog has related rough spots. The length isn't taken from the selected item's Bitsize, and the default is parsed with ToInt32. The index prefix strip assumes "16#" even when the text uses "0x". The enum lookup also needs to bail out when nothing is selected. The test should build a 2-bit parameter with index 0x6060 and value 3, press OK, and check that the slave's CoE InitCmds entry holds exactly the single byte 3.